In ItemSpawn, the local that holds the integer form of CountItem is named IndexFinder, which reads like a method or type and not like a plain index. Rename it to a short lowercase name so the selection logic reads clearly, with item choice unchanged.

Right now CountItem is cast to int and stored in IndexFinder. That value picks ActionItems[IndexFinder - 1] only when it is between 1 and ActionItems.Length and equals CountItem. Otherwise the pick is fuse. The PascalCase name looks like a type or member and hides that this is just the integer candidate for the index. A lowercase local like "index" fits how the other files in this cleanup are renamed, such as Board to seed and tag2 to tag.

This is a pure rename. The bounds check, the whole-number check, the -1 offset and the fuse fallback all stay exactly as they are. I keep the condition intact and only change the name in the condition and in the indexing. A test should still show that 9 gives carkey and that 0, 2.5 and 99 give fuse, as the comment says. I don't need to touch the comment, since it doesn't mention the variable name.